The evaluator's result for dependencies with updated state should use clearer element names that say what they hold: the output, and whether that output was updated. The own-entry selector block must read its source block's dictionary under that naming and still compile.

Right now the own-entry selector block evaluates its original block through the evaluator with the selected input and takes `.Data` from the result. It then stores that under the selected input with `TryAdd`, so that `InvalidateInput` stays the only place that replaces an entry. The evaluator overload for updated-state dependencies returns a tuple named `(value, hasChanged)`, which reads poorly. I am renaming it to `(result, outputUpdated)` in `IDependenciesEvaluator` and in `BlockController`'s explicit implementation. Every caller that reads the tuple by name has to follow.

It is unclear to me how `.Data` resolves today. I'll read `.result` here, since that matches what this block wants, and check that `_originalBlockDependency` really goes to the updated-state overload. I am also importing `Eldeza.Functional` because the blocks' new interfaces expose `Optional<T>`. The `TryAdd` behaviour and the invalidation path stay the same. A test should pin down that the first value seen is kept until `InvalidateInput` runs.